On Mono, the main window crashes when a user opens a new CUE sheet while the text of the previously shown sheet is fully selected, for example after Ctrl+A to copy it from a scrolled-down sheet. Opening another sheet should replace the text cleanly, whatever was selected before.

The routine that fills the main form ends by assigning tbCUE.Text = GetCUEText(). Mono's TextBox throws when its text is replaced while a multi-line selection is active. A user who opens a long sheet, scrolls down and selects everything to copy it, then opens another sheet, hits this. The simplest fix is to collapse the selection with tbCUE.Select(0, 0) right before the assignment. Clearing the text first would probably meet the same fault, so I collapse the selection instead. frmShowLOGFile.ShowLOG replaces rtbLOG.Text the same way and needs the same guard.

The test in OpenCUE_ShowsEveryTrackAndTheCUEText first opens a 30-track sheet, which is long enough to scroll. It then uses a shared helper, SelectAllScrolled. The helper focuses the box, moves Mono's private vscroll bar to its maximum and selects all. After that it opens the two-track sheet, and the existing asserts on the grid rows and text have to pass without an exception. The LOG test does the same on rtbLOG before switching the source row.